The window code in the MonitorMysticLight namespace keeps the currently selected LED number in a private field named `Ledselcetion`. The name is misspelled and does not say what it holds: a string LED number that is used as a key into `LEDStateSetting.LEDNumList` and compared against each item's `Lednumber`. Please give this field a clear, correctly spelled name that describes its contents, and use that name at every place the field is read or written. Behaviour must not change at all; the point is to make the selection logic easier to read and to search.

The field `Ledselcetion` is a private string that starts out empty. It holds the LED number as text. `InitUI` and `RemoteUpdateColorSet` load it from `LEDStateSetting.GetLedNum().ToString()`. In the radio-button handler, when `ColorSelectAll` is true, it is compared with `radio_led.Tag.ToString()`. Otherwise it is overwritten with the matching item's `Lednumber` and then passed to `LEDStateSetting.SetLedNumber`. The save and cancel paths use it as the key into `LEDStateSetting.LEDNumList`. The end of `InitUI` uses it to pick `SelectedColor` and passes `Convert.ToInt32` of it to `SetSelectGradientColor`. The misspelling ("selcetion") makes it hard to grep for. The word "selection" also hides that the field is a number-as-string key, not a selected object.

I'll name it `selectedLedNumber`. That matches the existing `Lednumber` property and the `SetLedNumber` and `GetLedNum` calls, and it follows the lower-camel style of nearby fields like `viewmodel` and `mainwindowHeight`. I'm not turning it into an int, even though `SetSelectGradientColor` converts it. Every other use compares it with strings or uses it as a dictionary key, so changing the type would change behaviour and go beyond a rename. I'm also not moving the value into the view model. That would alter the data flow, and the view model's notification behaviour would need checking first.

Every reference must change together, or the build breaks. The ones I know of are: the declaration, the comparison and the assignment in the LED handler, the `SetLedNumber` call, the two `LEDNumList` indexers inside the CS0618 pragma blocks, the two assignments in `InitUI` and `RemoteUpdateColorSet`, and the two uses at the end of `InitUI`. The field is private, so nothing outside this class should depend on it. I should still search the whole project, including any XAML or reflection-based binding, in case the old name appears as a string. Comments that describe the stored LED are still accurate and can stay.

The edge cases are the ones already there, and they keep their behaviour. The initial empty string still throws in the indexer if `InitUI` is somehow skipped. The handler comment notes that when no model matches the tag, the previous LED number is stored again. That still happens, because the same variable is written back.

No new test is strictly needed for a rename. A good check is that the build succeeds with no leftover references. If tests exist for the LED window, they should confirm three things: selecting an LED stores its number via `SetLedNumber`, saving writes the colour under that number in `LEDNumList`, and cancel restores that entry's colour. Those results should be identical before and after.